Gateway rotation and failure tracking break now that the payments database runs on PostgreSQL. The raw inserts and updates for transaction logs and gateway failure counts fail because their table and column names no longer resolve. The "newest log" lookup that decides which gateway comes next does not reliably pick the most recent entry. A gateway's failure count can stop climbing after the first increment within one request. Rotation should resume from the truly latest log, and repeated failures should accumulate correctly, so that failing gateways get skipped and healthy ones share traffic.

Right now GetLastLoggedGatewayIndex picks the "newest" PaymentTransactionLogs row by ordering descending on Id. When excludeFailProvider is set, it first filters out that provider and keeps only successful rows. Otherwise it takes the top row of the whole table. It returns that row's PaymentProviderIndex, or -1 when there is none. The log writer, the failure-count increment and the reset all use Dapper with hand-written SQL such as INSERT INTO Gateway.PaymentTransactionLogs and UPDATE Gateway.PaymentGatewayFailureLogs SET failureCount = … WHERE paymentProviderId = @ProviderId. Failure counts are read through EF Core from PaymentGatewayFailureLogs.

Most of the breakage comes from the move to PostgreSQL. It folds unquoted identifiers to lower case, and the EF-created schema, tables and columns are mixed case ("Gateway", "PaymentTransactionLogs", "FailureCount" and so on). So every unquoted name in these statements points at a relation or column that does not exist. The fix is to double-quote each schema, table and column name in its exact EF casing. That means rewriting lastUpdatedOn, failureCount, paymentProviderId and paymentProviderName to their Pascal-case quoted forms. I could add a lower-case naming convention to the model instead, but that would touch every table and migration. Quoting keeps the schema as EF already creates it.

The ordering problem is separate. Id is a Guid from Guid.NewGuid(), so it is random, and ordering by it says nothing about insertion order on any database. On PostgreSQL uuid sorts bytewise, so "newest by Id" is really just an arbitrary row. Each insert already writes CreatedOn, so ordering descending on CreatedOn matches what the method claims to do, and I'll update its summary to say so. Sequential Guids would be the other option, but they would not fix rows that already exist. One edge case remains: two logs with the same CreatedOn would still tie. That is probably rare at the clock's resolution, but it is worth keeping in mind.

The stuck failure count comes from mixing EF reads with Dapper writes on one context. IncrementGatewayFailureCountAsync reads the row through _dbContext, then updates it through Dapper. The next read in the same scope hits a row EF is already tracking. Identity resolution hands back the cached instance with the old FailureCount, so the increment writes the same value again. GetGatewayFailureCountAsync has the same problem. Adding AsNoTracking to both reads makes each query return what is actually in the table. The alternative, writing through EF, would pull the update out of the Dapper transaction the method deliberately uses, so I'll keep that split and say in the summary why the read is untracked.

Around this, other code is changing along the same lines. The revenue-mapping query moves to NpgsqlParameter with quoted names, and the transaction-log repository's stored-procedure call is adjusted. Any other raw SQL in the project, including the TransactionLogs select that still uses bracketed names, needs a look for the same casing problem. The increment still matches rows by provider id while the reset matches by name, as the existing comment warns. That coupling is unchanged, and quoting must keep both columns correct.

Tests should run against PostgreSQL. One test inserts two transaction logs whose Guid order is the reverse of their CreatedOn order and checks that the index comes from the later CreatedOn, both with and without excludeFailProvider. Another checks that the function returns -1 on an empty table. A third calls IncrementGatewayFailureCountAsync three times on one context and expects counts of 1, 2 and 3 from GetGatewayFailureCountAsync. A last one checks that the reset sets the stored count for the named provider.